The data statistics popup reaches its services through many numbered accessors on ServiceLocator, such as GetInstance6, GetInstance15, GetInstance44 and more. Each line picks a different one for the same language, audio or stats object. The audio member also has an unreadable name (GCDICDHLIJL). This makes the panel hard to read, hard to search, and easy to get subtly wrong. I want every service access in this form to go through the single named audio service entry, with readable member names. The panel should behave exactly as before: same sounds, same page switching, same statistic values and language refresh.

Right now every line in this part of UI_Pop_DataStatistics picks its own ServiceLocator accessor. The language subscriptions use GetInstance6 and GetInstance44. The click sounds go through GetInstance15, 31, 30, 21, 8 and 9, each followed by the member GCDICDHLIJL. RefreshStatistics2 reads each statistic through yet another numbered accessor and PlayerStats. One line, GuardTargetText, already uses ServiceLocator.AudioService.PlayerStats. Presumably all these accessors hand back the same service object, since the same members are read off each one. The spread of numbers carries no meaning, and a reader has to check each one to be sure.

The goal is one entry point. Language handling, effect audio and statistics should all go through ServiceLocator.AudioService. The audio member becomes AudioManager, and the statistics source becomes DataStore. The other partial files of this form are moving the same way. Their calls also converge on ServiceLocator.AudioService.AudioManager and ServiceLocator.AudioService.LanguageManager. Doing only one file would leave the form split between two styles, so I am keeping the whole form consistent. I still need to confirm that DataStore exposes every getter and property used here: GetImageValue, TotalWinValue, WolfManIdleCount, GuardReward, EarnStarHour, GetMutantPerfectIndex and the rest. The other partials read a PlayerRecord instead, so DataStore does not line up with them. I also need to confirm that each PlayEffectAudio variant (plain, 2 through 6) exists on AudioManager with the same signature.

I am deliberately not touching the ResourceRegistry.GetInstanceN lookups that build the clip names. They index ScreenTitlesByKey with an AudioKind key. Changing that registry is a separate concern, and mixing it in would make this harder to review. The order in each click handler stays as it is. The clip string is built first, the effect plays, and then in the page-turning handlers the page is hidden and the index moves. The comments depend on that order, for example that the sound still plays if a later page lookup fails, and that a missing key throws before any page changes.

The event subscriptions deserve care. ChangeEveryLanguage is still subscribed with += to RefreshStatistics4 and FillStatisticsFromCache. The only change is the object the LanguageManager is read from. If the numbered accessors ever returned different instances, the handlers would previously have landed on different managers. Now they all attach to one. I should check that the manager raising ChangeEveryLanguage is the one AudioService exposes. Otherwise language changes would stop refreshing the panel.

The numeric texts still use ToString with the current culture, so formatting stays the same. Every statistic now comes from one property chain. If AudioService or DataStore is null, every line fails at the same point, not scattered across accessors. That is easier to diagnose, but I should verify that AudioService is ready by the time RefreshStatistics2 and the language init run.

For tests, I want to pin several things. Opening the panel fills every statistic text with the same value the stats source reports. Firing ChangeEveryLanguage refreshes the texts. Each click handler requests the expected effect clip before the active page changes. Page wrap-around keeps exactly one page active. A comparison of the text values before and after the change, on the same saved data, would catch any getter that now maps to the wrong field.